Copying a price list fails, or copies the wrong data, because tblPriceLists_Details no longer keeps a Description column. The line description is now derived from the sales rebate group or the article. Copying must bring over every stored line field so the new list works like the original.

The copy routine sets the new ID, calls Update(), and then runs an INSERT … SELECT. That statement copies each detail row of the source list into the target. Its column list still names Description. Description is no longer stored on a detail line: the detail query now gets it by joining tblRebatGroups for Type 'S' and tblArticles, and the Description property is going away from the detail class. Against the current table, the copy statement would probably fail.

The fix is to take Description out of both the insert list and the select list and leave the rest as it is. Rebat stays in the copy. The rebate lookup now reads Amount, but Rebat is still a property on the detail class. Any other SQL that writes Description to this table still needs checking. A test should copy a list that has article and rebate-group lines, then check that the target rows carry the same Line, KindOfRebat, Rebat and Amount, and that Query still returns the derived description.